The end-to-end test for a local project packs in more than its one workflow. Besides creating a project, importing, translating, confirming and exporting a document, it also checks the new project wizard's name validation, reaches into an internal saving flag, and imports two files. It then has to pick one of them out by file name. That makes it brittle, and a failure no longer points at the workflow it is named for. I want the test trimmed to a single document going through import, translation, confirmation and export, with clear checks at each step.

Right now `run()` writes two Markdown files, a.md and b.md, into a temp folder. It then builds a `ProjectDocument` with the invalid name "Bad:Name" and constructs an `NpGeneralInfoControl` page to assert that `ConfigurationOK` is false. After that it renames the project to "Manual" and builds a second page to assert that it is true. Then it calls `InheritGlobalSettings`, sets `blockSaving` to false by hand, saves through `RentaZoApp.Instance.SaveProject`, and asserts that the project file exists at `DocTypeManager.GetDocumentPath`. Next it imports both files, expects two translation infos, and picks the one named "a.md". Only then does the part the test is named for begin: open, translate, confirm, save, export.

The problem is scope. Checking the wizard page's validation is a separate concern. It also pulls a WinForms control into a test that otherwise exercises the document pipeline. Flipping `blockSaving` copies one internal step of project creation rather than going through the public path. The second file exists only so the test can assert a count of two, and that forces a lookup by name. The comment also says the import stores "one document a file". With one target language that happens to agree, but what the import really produces is a document for each target language. That is worth asserting directly.

I will write a single source file, doc.md, with a heading and one paragraph: "# Title" and "Hello world.". I will set name, directory, source language "eng" and target language list { "ger" } directly on the project, the way the wizard writes them. Then I call `InheritGlobalSettings` and save. After the import I take `Assert.Single` on `TranslationInfos` and check that its `TargetLangCode` is "ger". That ties the one resulting document to the one target language. I considered keeping the invalid-name check in its own test instead, but it belongs with the wizard's own tests, not here.

Removing the manual `blockSaving = false` needs a look. I have to confirm that `SaveProject` actually writes the project without it, or that the import does not depend on the project file already being on disk. I am also dropping the assertion that the project file exists. The import and the later save of the translation document exercise the project being in a usable state anyway. The comments will say that the import's `LocalImportController.DoJob` creates the document database.

Segmentation has one edge case. The heading marker has to be stripped from the source, so the rows should read "Title" and "Hello world.". On export the filter has to put the "# " back in front of the translated heading. Because the export check compares "# Titel\n\nHallo Welt.\n" after normalising line endings, it still covers the round trip of Markdown structure, which the old heading-and-paragraph content covered too. The translations drop the umlaut text. That is fine, since character encoding is not what this test is about.

What the test should pin down: the import yields exactly one translation document, for "ger". The source rows are exactly the heading text and the paragraph. Both rows can be given targets and confirmed, and the document saved. The export to the stored path reproduces the Markdown layout with the German text. The cleanup after export, closing and removing the project so the user's project registry keeps no entry, stays as it is. I will also update the summary comment above the test to describe one document and drop the remark about running from the program's folder.